The schema test that exercises the DAOs against the live database also creates and deletes a "schemafarmar" login in winregdb.logins. Logins are not part of what this test needs to cover, and it should stop writing test accounts into the table that feeds the login page's list.

The test walks the DAOs one after another. After the ColorDAO check, it looks up "schemafarmar" through LoginsDAO.getLoginByName, deletes that login if it is found, and then creates it again with a password and a display name. The account stays behind once the test ends. Because winregdb.logins is the table the login page lists, every run puts a test user in front of real users. The delete-if-present guard keeps the row from being duplicated, but it does not stop the row from being there. The lines after this point (CRHZReportDAO, the movements view) do not reference that login, so the block stands on its own.

I'm removing the whole logins block and not adding a cleanup step after it. A failed assertion would skip any cleanup and still leave the account behind. Covering logins here also isn't what this schema test is about. Afterwards, the color and report checks should behave the same. Whether a "schemafarmar" row from earlier runs is still sitting in the database needs a separate look.